The menu tests check the sound and 3d toggles in two near-identical tests. Any fix to the toggle steps has to be made twice, and the two copies already differ. The 3d test never taps, so nothing checks that switching 3d off leaves sound playing. I want one test that runs both toggles through the same steps: press the toggle, tap, then replay.

Today each toggle has its own fact. Each one starts a scene and presses the toggle. It asserts the control flag is false and the saved PlayerPrefs value is 0. It then presses replay and checks that host.status() shows the "-off" sprite and that scene0.now still has the flag off. Only the sound test taps and checks that "sound: throw" is missing. I'll merge both into a theory with "sound" and "3d" as data. The prefs key, the button name and the sprite text all use the toggle's own name. That lets "press " + toggle, GetInt(toggle) and toggle + "=" + toggle + "-off" work for both rows. Only the flag read differs: control.sound against control.threed. A small conditional covers that.

I'll run all the steps in one game.play call with "press …", "tap" and "press replay". I still need to check that play accepts several steps and returns everything said across them. The tap assertion is the one real gain. For "sound" the throw must be silent. For "3d" it must still be heard, so the 3d toggle can't mute sound by mistake. That is why the check is written as an equality against toggle == "sound" rather than a plain DoesNotContain. I'll drop the check on the first scene's flag before replay, since the saved pref and the reloaded flag already cover it.